In the ammo HQ building command, the names don't match what they hold. The local that holds the cast AmmoBuildingVo is called a pack wrapper, and the comment says the lookup is for WeaponBuilding when the component it actually gets is AmmoHqBuildingMono. This misleads anyone reading how the player's weapon is chosen. Names and comment should describe the real types, with no change in behaviour.

The command picks the first building VO that is an AmmoBuildingVo and casts it. It returns early if the cast gives null. It then reads AmmoHqBuildingMono from that VO's gameObjectRef and stores it as playerWeaponBuilding on the runtime unit data. The player's weaponType is indexed from playerWeaponPerLevel by HqLevel, and that weapon is enabled. The trouble is only in naming. The variable is called ammoPackWrapper, but it holds a building VO, not an ammo pack or a wrapper. The comment names WeaponBuilding, which doesn't match the component type being fetched. I'll rename the local to ammoBuildingVo and use it in the null check, the GetComponent call and the HqLevel index. I'll also fix the comment to name AmmoHqBuildingMono.

The playerWeaponBuilding field name also reads oddly, but renaming it would reach into other files, so I'll leave it alone. Some lambda parameters in related building commands get clearer names alongside this. Since this is a pure rename, the existing behaviour is what a test should pin down: a null or non-ammo VO still returns early, and the weapon picked still follows HqLevel.